The web search and bulk update tests each declare their own fake message service. It records only the last error shown, in a single `Shown` property. The export-and-edit tests already provide a fake message service, nested in `ExportAndEditTests`. Having two fakes for the same interface is duplication, and the local one is weaker: if several errors are raised, only the last survives, so a test cannot show that exactly one error was reported. The web tests should use the shared fake and assert that exactly one error, with the expected text, was shown.

Right now the tests for failing sites build their container with a nested `Messages` class. It is exported both as `IMessageService` and as itself. Its `ShowError` overwrites a `Shown` string, and the assertions read that string back by resolving the concrete `Messages` type from the container. This works, but a second error would silently replace the first. The assertion "Other can't be reached" would then still pass even if the view model had reported the failure twice or had raised some other error first.

`ExportAndEditTests.Messages` already exists, and going by how I intend to use it, it keeps an `Errors` collection. I want to delete the local class and pass `typeof(ExportAndEditTests.Messages)` to `TestContainer.Create` in both places that register parts: the `WebSearch` helper and `BulkUpdateEndsOnItsStartPageWhenTheSiteFails`. I still need to check that the shared class is exported as `IMessageService`. I can't rely on it also being exported under its own concrete type, so I'll resolve it through the interface and cast it to `ExportAndEditTests.Messages`. That way the lookup depends only on the interface export. I could add a concrete-type export to the shared class instead, but that changes another fixture just to suit these tests. The cast keeps the change inside this file.

The assertions become `Errors.Single()` compared against the same message text. `Single()` throws if there are zero errors or more than one, so the test now fails when the error is missing or duplicated, which the old property could not detect. I also need to check whether the shared fake is non-shared or shared within a container. Each test creates a fresh container through `ApplicationController.Container`, so errors left over from other tests probably don't leak into these ones. That is worth confirming, because leftover errors would break `Single()`.

Nothing else in this file should reference the removed `Messages` class. The other test that hits an unreachable site, the one using `search.ViewBook`, goes through `WebSearch`, so it picks up the new registration automatically. Its assertion gets the same cast-and-`Single()` rewrite. The checks on `context.Error` and on the active view (`ResultsPage`, `UpdatePage`) stay as they are, so the tests still confirm that the views return to the right page after the failure.